Defining a section with no description currently means callers have to write `(string)null` so the compiler picks the overload of `DefineSection` without a layout. That is noisy and easy to get wrong. Passing a plain `null` description should just work and still give the default, non-table layout.

Right now the section configuration calls `innerConfigurator.DefineSection` three times. The header section (`PozycjeNaglowek`) and the "Wypełnij wszystkie pola" section pass `(string)null` as the description. The comment above them says the cast is there to choose the overload without a layout. So a bare `null` is probably ambiguous between that overload and another one in the configurator's overload set, most likely one that also takes a layout. That is an API problem, not a problem with this file. Adding more casts or named arguments here would only paper over it.

I plan to reshape the overloads in the configurator (in other files) so that `null` for the description binds to the layout-less overload without any help. The table overload should still need an explicit `JpkSectionLayout`. Once that compiles, these calls can pass plain `null`. Any other callers that cast still need a look. The behaviour must not change, and a test should pin that down. Sections come out in definition order. Only `Pozycje` uses `JpkSectionLayout.Table`. The two sections with a null description get the default layout and no description text.